In the AllModems settings loaders, the catch blocks of GetSettings and GetUserDefinedFile store the failure text in a local variable that is used exactly once, on the very next line, for logging. This adds noise to simple error paths. Tidy these handlers so the log call is direct, while keeping the logged text, log level and user dialog exactly as they are.

Each catch block in GetSettings and GetUserDefinedFile builds errMsg by joining a fixed prefix with x.ToString(), then passes it straight to LogManager.Write at LogLevel.Fatal. The variable is never read again. The MessageBox.Show call after it formats its own message with String.Format and the settings file path, so it does not reuse errMsg. The local is only an extra name. I'll put the concatenation straight into the LogManager.Write argument.

I could also send the dialog and the log through one shared message. I won't: the two texts differ on purpose, because the dialog includes s_SettingsFile or s_UserDefSettingsFile and the log line does not. Merging them would change what gets logged. Behaviour stays the same, with the same level, same string, same order of logging before showing the dialog, and the same MessageBox arguments. Nothing else refers to errMsg. At most a test needs to confirm that a failed load still logs the "AllModems.GetSettings(): Failure - " prefix followed by the exception text.